The game-screen highlight code describes a longboard area's direction with `GameArea.Rows` and `GameArea.Columns`. Other code describes the same property with `LongboardDirection`. The highlight code should use the same direction type and values as the rest of the game, so that the debug dump, cell enumeration and area membership tests stay consistent everywhere.

Right now this highlights class compares `area.Direction` against `GameArea.Rows` and `GameArea.Columns` in three places. One is the size line of the text dump, which prints "Rows" or "Columns". Another is cell enumeration for the active longboard area, which walks X from First to Last across the full height for the column case. The third is the local `IsInTheArea` check, which tests `pos.Y` for the row case and `pos.X` otherwise. Elsewhere the direction is a `LongboardDirection`, and its short `Vert` member is being renamed to `Vertical`, so this file has to follow.

The mapping I use is Vertical for the row case and Horizontal for the column case. That keeps the printed "Rows"/"Columns" label the same as the other writer, which maps Vertical to "Rows". Each branch keeps its existing condition shape and only the constant changes, so the logic does not move. I should still look for any remaining uses of `GameArea.Rows`/`Columns` or `Vert`. A test should cover two things: a Vertical area checks membership by Y and a Horizontal area by X, and the dump prints "Rows" for Vertical.